The route search queue is shared between the main thread and the background search worker, but nothing coordinates their access. Coroutines add, check and remove orders while the worker reads the head and removes finished ones. This can corrupt the list, throw out-of-range errors, or leave a caller waiting forever. Queue operations need to be safe under concurrent use, and the worker should cope with the queue being emptied underneath it.

Today `contextQueue` is a plain list touched from two sides. `Exec` calls `Contains` and `Add` and then polls `Contains` every frame. `RemoveQueue` and `ClearQueue` mutate it from game code. Meanwhile the worker loop reads `contextQueue[0]`, runs the search and calls `Remove(order)`. A List is not thread-safe, so an `Add` racing a `Remove` can corrupt its internal state. There is also a check-then-act gap. The worker's else branch is probably entered after seeing a non-empty queue, but a `ClearQueue` or `RemoveQueue` before the index read makes `[0]` throw. I'll confirm the branch condition when I edit.

The simplest fix that fits is to lock on `contextQueue` itself around every access. Switching to a concurrent collection would change the FIFO-with-`Contains` semantics the code relies on. In `Exec` I'll put the contains-then-add inside one lock so duplicates can't slip in. The per-frame poll goes through a small `IsQueued` helper that takes the lock. In the worker I'll take the head under the lock and re-check `Count`, skipping the iteration if it's empty. The search itself stays outside the lock so the main thread isn't blocked during a long search. The final `Remove` gets its own lock, and if the order was already removed or cleared that call is harmless. `currentContext` stays unguarded. A test should hammer `Exec`, `RemoveQueue` and `ClearQueue` while the worker runs, and check there are no exceptions and no waits that never end.